Several test projects that need MariaDB each copy the same setup. Each one reads the server from PAYROLL_TEST_DB_SERVER, falls back to 127.0.0.1 and the payroll/payroll login, names a throwaway database, and drops it afterwards. These copies drift and are tedious to maintain. Every test should get this behaviour from one shared place.

Right now ConnectionTests keeps its own static Server field that reads PAYROLL_TEST_DB_SERVER and defaults to 127.0.0.1. It uses that field to build a DbConnection with a wrong password for WrongPasswordFailsWithTheServersMessage. ExporterTests, DataLayerTests, DaoTests and the CommonsUI password test repeat the same lookup. Most of them also repeat the GUID-suffixed database name, the SqlConnectionStringBuilder and the MySqlConnection DROP DATABASE block. I am pulling all of this into one internal TestDatabase class in the Payroll.Tests namespace and linking it into each test project. It exposes a static Server, Name, ConnectionString and a Dispose that drops the database. A shared base class would not work, because ConnectionTests creates no database at all. That is also why Server stays static.

In this file the only change is to import Payroll.Tests, drop the local field, and use TestDatabase.Server. The "mysql" catalog and the rest of the test stay as they are. The UI test needs a different prefix, so the constructor takes one, defaulting to "payroll_test_". Usings for MySqlConnector and System.Data.SqlClient that are no longer needed go away where they become unused. Each project file probably has to link the shared source and still reference MySqlConnector. The existing tests should pass unchanged, and the environment-variable override has to keep working.